When the scheduled EL key rotation handles several agencies and saving one agency's rotation fails, that agency's unsaved changes can still be carried into the save made for the next agency. The agency whose save failed should stay as it was, with its old key only, while the other agencies rotate normally. Separately, the generated Swagger document for the device service should not contain a bare "String" schema or type name next to the device routes. Both are needed so a single failure or a document quirk does not corrupt keys or mislead API consumers.

ElKeyRotationManager walks the agencies whose feature flag is on. For each one it probably creates a new key through the shared unit of work and commits it. The unit of work is scoped and shared across the whole run. If one agency's commit throws, its pending entities probably stay tracked. The next agency's CommitAsync then saves them too, so the agency that "failed" ends up rotated anyway, just at a later step. The fix belongs in the rotation manager or the unit of work: pending work from a failed commit has to be discarded before moving on. I still need to check exactly where the tracked state lives.

To pin this down in DeviceJobsTests, I seed two fresh agencies, each with one ElKey dated 90 days back at version 1, so both are due for rotation. I build the manager with ActivatorUtilities.CreateInstance. I pass a fake IFeatureFlagClient that answers true only for those two agency ids, read from the second argument. I also pass a wrapper around the real IUnitOfWork that makes the first commit fail. Because the order of processing is not guaranteed, the assertion does not depend on which agency fails. It sorts the active key counts and expects one agency at 1 and the other at 2. If the leak persists, both show 2. The Fake helper and ActiveElKeysAsync are probably already there for the other rotation tests. The test file needs the Interfaces.Data namespace for IUnitOfWork.

Wrapping the unit of work is simpler than forcing a database error. It keeps the test independent of the provider, and it exercises the real manager code path rather than a mock of it.

For Swagger, the current test only checks that "/api/ecm/devices" appears. I want to read the document once and also assert that it has no quoted "String" token. That is the symptom of a schema naming or type mapping that leaks the CLR type name. The generator configuration elsewhere still needs a look to find where that name comes from. Dashboard and health checks stay as they are.